The video-width parameter ID in PlayerSample's constants is not a well-formed GUID: its second group contains non-hex characters. Any code that turns this ID into a Guid fails at runtime. Every copy of this ID across the projects needs a valid value.

ECMP_Video_Width holds "1071C63E-7TALVAVAN-4d2c-A46E-D0ADA3B22C91". Its second group is neither hex nor four characters long, so any `new Guid(...)` built from it throws a FormatException. The same literal appears in the player's width lookup and in several m_ClsID tables, so those constructors and setup paths probably fail before they do anything useful. The intended digits are unclear. I'll use "7000", which is well-formed hex, and add a comment saying the group is not hex in the sources. That way nobody mistakes it for a verified ID.

The value must be identical in every file. This GUID is labelled differently across the tables (video width, ParentWindow, CONTRAST), but sharing one string keeps any comparisons between them consistent. A test should parse ECMP_Video_Width and the other literals without an exception. Whether the component actually recognizes this ID when queried still needs a look.